The trigger tests run against an in-memory SQLite database whose schema is generated from the EF model, with SQL Server types patched to fit. That is not the database the product ships with. These tests should instead run against a real PostgreSQL Interaction database built the way the installer builds it, so they catch the schema and function problems that production would hit.

Right now TriggerTests opens a SqliteConnection to ":memory:" with foreign keys off. In its constructor it runs GenerateCreateScript, strips "(max)", and builds every ClientOpsContext over that one connection. Dispose closes the connection. The schema therefore comes from the model and not from the shipped scripts, and anything the code calls on the database side, such as stored functions, does not exist at all. ClientJobTests and FileStoreTests use the same setup, so I am replacing it in all three at once.

I'll hold a TestDatabase per test class instance. It defaults to a uniquely suffixed Interaction database, and NewContext goes through ContextHelper.GetClientOpsContext with its "PostgreSQL:"-prefixed connection string. That is the path production takes, which beats keeping a hand-built options builder. Dispose drops the database with FORCE, so any contexts still open can't block cleanup. The constructor and the SQLite and EF usings go away, and PelneRex.Shared.DataModels and PelneRex.Tests.Shared come in. The trigger tests themselves should keep passing unchanged. Trigger firing will probably now depend on the real functions, and that is exactly the behaviour worth pinning down.